The local variable holding the exchange grid's table is named ExchangeTable, in PascalCase. That clashes with the camelCase used for other locals in this handler, such as dtTemp and dr. It should follow the usual local naming so the code reads consistently and does not look like a type or property.

In this block the code ends the grid edit, accepts changes on the DataTable behind dgvExchange, and then casts that DataSource into a local called ExchangeTable. It loops over that local's rows to build dtTemp and the parallel lists of ticked orders. The name is the only PascalCase local nearby. In C# that style usually marks a type, property or field, so a reader could mistake it for a member. I will rename it to exchangeTable, which fits the camelCase of dtTemp and dr.

The rename touches only the declaration and the foreach over its Rows. I should check whether ExchangeTable is used anywhere else in the method, and the compiler will report any use I miss. I am leaving the repeated cast used to build dtTemp as it is, so behaviour stays exactly the same. No new test is needed. Existing checks on which rows count as selected should still pass.